The enum that names a projectile's kind, stored in Projectile.hzr, is called `ig`. The name tells a reader nothing, so checks like `hzr == ig.WaterMine` scattered across projectile, explosion, pooling, sail-detector and test code are hard to follow. The type should get a descriptive name, and behaviour must stay exactly the same.

In this file the water-mine setup in InitWaterMine assigns `ig.WaterMine` to `hzr`. The explosion spawn passes `hzr == ig.KamikadzeBomb` into ProjectileExplosion.Init. OnCollisionEnter2D returns early for kamikaze bombs and treats water mines specially when they touch scrap or kamikaze objects. None of that logic needs to change. The only problem is the type name. I'll rename the enum itself to `ProjectileKind` and keep its members (Stone, StoneThorns, WaterMine, KamikadzeBomb and so on) and their order as they are. That way values that are probably serialized in prefabs or scenes still map to the same kinds.

I'm not adding an alias or keeping a second enum. A clean rename makes the compiler flag every use. The other uses are the `hzr` field declaration, the bonusType getter, the particle, projectile-type and damage switches, the pooling checks, ProjectileExplosion and SpawnSailDetectors, SailDetector.InitBombDetector, and the battle test that asserts `ShootPart`. All of them have to move over together. The field keeps the name `hzr` for now to limit the scope. A full build plus the existing tests should be enough to confirm that behaviour is identical.